On the inventory screen, scanning an article or confirming a storage place before a valid inventory code is loaded goes ahead with no inventory behind it. A quantity such as "x" makes the conversion throw. In both cases the user should get a message in the info line and the focus on the field to fix, and nothing should be posted.

The article KeyPress handler (Enter) starts splitting the EAN128 string at once, and the place handler checks only for a missing article. Neither checks oLagerinventar. If the user skips the inventory code, or enters one that does not load (the test uses "INV9" after "INV1"), the screen probably carries on without a real inventory and later fails or posts against nothing. I add the same guard to both handlers: when oLagerinventar is null, focus edInventarkode, show InsertInventoryCode and return. In the place handler it goes after the missing-article check, so that message still comes first.

For the quantity, Convert.ToDouble on edMenge throws on bad input. I could catch the exception, but double.TryParse follows the same pattern I am adding to the picking screen. On failure it shows InsertQuantity, focuses edMenge and returns before anything is converted or posted. On success it rounds to 2 places as before. An empty field still means 0.

The test should check three things. An article scanned without an inventory is refused. A place after a bad inventory code is refused. "x" as the quantity leaves the text in edMenge, shows InsertQuantity, and logs no Lagerinventarbewegung.